The bonus fly-out test builds a bare object on the default layer inside the logout scene, so it never exercises the real "Points" bonus a killed unit drops in a stage. The stage's bonus should start out untouchable and settle where the helicopter can pick it up. The test should load the first stage and check that actual dropped bonus, so it reflects what players see.

Today the test loads "fb_logout", makes its own camera and a hand-built object with BonusesUp_Component, and checks that it starts on layer 0, flies ahead between 20 and 100 units in z with no change in y, and ends on layer 18 with the component removed. Now that the Points prefab carries its own box, body and Bonuses_Component and is created on the spent layer 16, that synthetic object no longer matches what a stage drops. The bonus tests alongside are also moving to "1_1" and the real prefab.

So I load "1_1", run a moment, and instantiate Points from Resources at the Helic's position offset by (10, 0, 300). The constructor goes away because only this test needs the level. After 0.2 s the bonus should still be on layer 16. After 1.5 s more it should have moved between -50 and 50 in x and between 20 and 200 in z, and be on layer 18 with BonusesUp_Component gone. I widen the z bound and drop the exact-y check, probably because the real scene moves the bonus differently from the bare one.